The "wait <seconds>" script command is parsed separately in the level scene and the menu scene, and the two may not react the same way to a malformed wait. Both scenes should behave the same: a valid non-negative number lets that much game time pass and succeeds, and anything else is reported as a failure.

Today LevelScene.Command handles wait through a guarded switch case. When the guard fails, the line probably drops to the default case rather than being clearly rejected as a bad wait. MenuScene.Command repeats the same parse inline. A bad wait skips to its else-if chain, and what comes back afterwards depends on code further down that still needs a look. Even a good wait in the menu does not return straight away. I want one helper, an internal static Wait on LevelScene, and I want both scenes to return its result directly. Then the parsing rule lives in one place, with invariant culture, NumberStyles.Float and the rule that seconds are at least zero. A malformed wait always yields false. A good wait still returns without going on to EngineLoop.Frame, as the level scene does today.

The edge cases are a bare "wait", negative seconds, text that is not a number, and extra tokens. Because MenuScene splits with a limit of 2, "wait 1 2" puts "1 2" into one word, and that fails to parse. Tests in both scenes should check that "wait 0.5" and "wait 0" return true and run the loop, and that "wait", "wait -1" and "wait abc" return false.